Rendering a template leaves it unfilled. Field placeholders such as {Name}, {Price->N2} or {Customer]City} stay as literal text. Tables and marked sections are not repeated once per data row. Pictures never take the images supplied for their relationship ids. Filling should work across the document: fields get their formatted values or the empty value, and repeated tables and sections see each row's values before the top-level parameters. Breaks become separate paragraphs when the paragraph new-line style is chosen. Without this, no generated document carries any data.

Today NodeFilter holds only a DocumentContext and does nothing with it. Nothing walks the XML and resolves the data items, so every placeholder survives into the output. The helpers around it are just as bare. XmlReportWriter keeps a writer it never creates, and the NodeListHolder and ContextHolder inside XmlNodeQuery carry only their fields. The need is the whole fill step, not a fix to part of one.

For walking, I'll use RenderEvents, which visits the descendants of a node. It raises a table event for w:tbl, a paragraph event and then a field event for w:p, and an image event for w:drawing. It does not enter a node whose handler set Handled. That lets me plug in four handlers and keep the traversal in one place. I'll pass the parameters in through an Apply method, since the context's data source is what DataItemName.ParseMatches needs for parsing.

Resolving a name is the key point. The obvious route is to ask the context's data source directly, as a table check in ContextHolder would. That can't see the row currently being repeated, though. So Lookup walks the context's data source stack first, innermost scope first, and falls back to the parameters, which give an EmptyDataItem for a name they lack. Repeat pushes a scope holding the row as a ComplexObjectDataItem under the table's name and pops it afterwards. Members like {Row]Field} then resolve against that row.

There are several edge cases. Runs inside text boxes belong to nested paragraphs, so the field handler keeps only runs whose count of ancestor w:p equals the paragraph's depth. A run may be replaced by a hyperlink node; when ApplyToXml returns something other than the run, I insert it where the run stood. A table counts as repeated only if one of its fields looks up to a TableDataItem; any other table is walked like the body. A section opener with no matching closer is left untouched. Marker fields are recognised only when they carry a non-empty type, compared against resource strings whose meaning is unclear to me. A drawing without an r:embed, or whose id has no ImageDataItem, keeps its picture. Repeated copies are built inside a shallow clone of the container standing where they go. That way nested sections find their closers and the document's namespaces still resolve. Then the copies are moved out and the holder is dropped.

Splitting paragraphs at breaks waits until everything is filled. Splitting during the walk would change the sibling lists the walker and section scans rely on. I only record runs that kept their identity and contain w:br, and only under NewLineStyle.Paragraph. Each new paragraph gets clones of the paragraph and run properties. Elsewhere I need to add small supporting pieces. XmlReportWriter should hand out a writer onto Stream.Null, since nothing writes a report. NodeListHolder needs exclusion helpers, and ContextHolder a table match. The context must expose the stack, the new-line style and the remove-empty-nodes flag.

Tests should pin down several things. Formats need checking: N2, date patterns, Yes|No and the three-way form for a null bool, member access, and a field inside a plain table. Escaping of <, & and tabs, the break for a newline, and the configured empty value for missing and null items need coverage. Picture replacement should check the new image data and the extent in EMUs while a second picture stays unchanged. The new-line style behaviour needs a theory over both styles.